Several test classes each carry their own copy of the same plumbing: a key-press helper, and a hand-built loopback TCP server that connects the client, reads frames and pulls out GM commands. The HUD widget tests are one of them. The copies drift apart. One waits five seconds for a frame, another reads forever, and some let heartbeats pass while others do not. I want these tests to use the one shared loopback server and the one shared key press, so each fix lands in one place. What each test checks must stay the same.

Today OperatorActionsReachTheServerOnlyWhenAllowed builds its own server. It starts a TcpListener on the loopback address and registers a Notifier for CONNECT_CLIENT_TCP_SUCCESS. It then calls UINetManager.Instance.Connect, accepts the client, pumps until connected and sets a 5000 ms read timeout. Its private Next reads a 4-byte head: the ushort length first, then the ushort id. It then reads length − 2 bytes of payload and goes on looping until the id matches, so heartbeats and speed syncs pass by. Gm decodes a length-prefixed UTF-8 string from the GMCommand payload. The finally block clears the notifier, closes the socket, stops the listener and pumps for 100 ms. The class also has a private Key helper that sets the key, runs a 0.02 s frame, releases the key and runs another frame. PanelTests has the same helper as Press, and so does MessageMaskMapTests. BattlePanelTests has its own ReadFrame with a five-second deadline.

A shared LoopbackServer already exists, with Next(id), Gm, AssertNothing and Dispose. But its Next reads exactly one frame and asserts that it carries the id. That suits panels that send nothing else. It fails in the HUD and battle scenes, where the client is logged in and sends heartbeats and speed syncs in between. This mismatch is probably why the copies survived.

So I will give LoopbackServer an opt-in mode in its constructor. In that mode Next keeps reading frames until one with the wanted id arrives. The default stays strict, so existing callers keep checking that no stray frame comes first. I prefer this to a separate skipping method: callers choose once, when they build the server, and every Next and Gm call then behaves the same way. The assert after the loop stays. In strict mode it still does the checking, and in skipping mode it holds trivially. I am also adding a Send for frames from the server to the client, since some relay tests need that direction. The key helper moves onto Host as Press, next to Host.PumpUntil, and every Key and Press call in these classes turns into Host.Press.

There is one edge case. In skipping mode, if the wanted frame never comes, the loop ends only when a read times out. The code here set ReadTimeout to 5000, and BattlePanelTests had an explicit deadline. I still need to check that LoopbackServer sets a read timeout on its stream, or a missing frame will hang the run. I also need to check that its Dispose does everything the finally block did here: clear the connect notifier, close the client, stop the listener, and pump so the client sees the disconnect. Otherwise the next test in the fixture may start with a half-open link. The reset of bloodPackNum, coinNum and BigBulletCanBuyNum stays in the finally block after server.Dispose().

In this file the System.Net and System.Net.Sockets usings go away, because nothing here touches sockets any more. BattlePanelTests still needs System.Net.Sockets for its student client. Its ReadFrame goes, and its setup becomes new LoopbackServer(passOthers: true). PanelTests and MessageMaskMapTests lose their Press copies.

The tests themselves should pin down the same things as before. They check the exact GM strings: "-usehppackage 3", "-addbigbullet 3 10", "-addsmallbullet 0 3 100", "-performance 3 1", "-drop 2" and "-drop 4". They check the three SiloCtrlReq payloads, and that refused actions send nothing ahead of the next expected frame. A useful extra check is that a strict LoopbackServer still fails when a frame with another id arrives first.